The timesheet report is producing wrong output in several places. A presentation period that starts before the report range and ends after it is not detected. The balance line ("TEMPO A SER DESCONTADO" and its counterpart) only appears when absence discounting is enabled. Comparing the two total-hours figures breaks once a total goes past a day's worth of hours. The workload summary prints the raw first exit time even where it should be blanked. In one path the expected-hours total is left unset. All of this should be fixed so that the printed totals and balances are correct.

The first problem is the overlap test between a presentation's dates (datas[0] to datas[1]) and the report window (datas[2] to datas[3]). The current condition is three OR-groups joined by AND. It mixes the non-short-circuit | and & operators, and & binds tighter than |, so it is hard to read. When I trace it, a period that lies wholly before or wholly after the window is correctly rejected. A period that begins before datas[2] and ends after datas[3] fails all three alternatives of the first group, so apresentacaoexiste stays false even though that period covers the whole window. I will replace the whole expression with the standard closed-interval overlap: start of one ≤ end of the other and end of one ≥ start of the other. That is datas[0] <= datas[3] && datas[1] >= datas[2]. Touching endpoints still count as overlapping, which matches what the old expression did in those cases.

Next is somatotalasertrabalhada. It gets a value from Retornasomasertrabalhadach only inside the branch that finds the horário, and nothing assigns it when that outer condition fails. I will add an else branch that sets it to "00:00:00", so later totals start from a defined zero. I still need to check how the variable is declared above. The point is that it should never carry an earlier value or an empty value into the sums.

The balance comparison uses Convert.ToDateTime on totalizadorfinal[15] and [16]. These are accumulated durations in "h:mm" or "h:mm:ss" form, not times of day. Anything at or beyond 24 hours will not parse as a DateTime, or will not compare as a duration. I could reuse the hour-difference helper and check its sign, but it is unclear whether Diferencadehoras signals direction at all. A small private helper that turns a duration string into total seconds is simpler and easier to check. It strips "-" characters, splits on ':', and folds each part as total*60 + part. Stripping the minus sign means the helper compares magnitudes. That is acceptable only if these totals are never negative here, and I should confirm that. An empty or non-numeric part would make Convert.ToDouble throw, so I should also confirm both slots are always filled before this point. I will leave the output text unchanged and still build it with Diferencadehoras.

Then there is resultado. It is computed for every report in this block, but it is only appended inside the descontadiasfalta block. So users who don't discount absences never see their balance. I will move the append after that if, so the faltas line stays conditional and the balance always prints.

In the sintético workload listing, the loop computes a local saida01 and replaces it with non-breaking spaces under some condition. The HTML line then ignores it and uses listachchuteis[i].saida01. I will switch that one reference to the local so the padding decision actually takes effect. I will leave the other columns alone.

For tests, I would pin the overlap rule with five presentation periods: one wholly before the window, one wholly after, one enclosing it, one inside it, and one touching an edge. Only the first two should be rejected. The duration comparison needs a case above 24 hours, such as "30:00" against "25:59", and equal values should not produce the discount wording. I would also check that the balance line appears with descontadiasfalta false, and that a day with a blanked first exit renders spaces rather than the stored time.